The card status mapping writes its booleans as ternaries that return false or true, for example `cond ? false : true`. These are hard to read and get flagged in cleanup. The assignments to RunState and Activating should be written as plain boolean expressions, with exactly the same results for every status code.

Today RunState is set with a ternary. It is false when status.result[0].STATUS is "01" or "02" and true otherwise. Activating is false only when STATUS is "07". Both are the redundant `x ? false : true` form. This is part of a wider tidy-up that also drops unused locals and needless qualifiers elsewhere. I'm writing RunState as the negation of the "01"/"02" check and Activating as STATUS != "07". I'm keeping the explicit string comparisons rather than adding a lookup set like StateSet, because that would be more machinery than two literals need.

Behaviour must not change. Both forms do the same string equality, so a null STATUS still gives the same results. The State lookup and the balance reset stay untouched, and so does the existing Chinese comment. A test should cover "01", "02", "07", another code, and a code missing from StateSet. It should check that RunState and Activating come out the same as before.